When circle detection fails (a circle row below 1 or fewer than four circles), the measurement routine falls into its fallback branch and reports every output as 0, including DeltaX. The horizontal offset should still be reported there rather than being discarded.

Right now both fallback branches in HDevelopExport dispose and zero every output tuple. That includes hv_DCrossUD, hv_DCircleUD, hv_DeltaX, hv_DeltaY, hv_AngleL1 and the rest. One branch is the cross-to-conductor path, entered when hv_RowCircle.TupleMin() is less than 1 or hv_RowCircle.TupleLength() is less than 4. The other is the earlier block near the top of the method. DeltaX probably gets its value before these branches and probably does not depend on the circles. If so, zeroing it throws away a usable measurement just because the circle-based values are missing. I plan to stop resetting hv_DeltaX in both branches and to keep zeroing everything else. I will also reword the comment so it says every output except DeltaX is 0 there.

I need to check that hv_DeltaX is always assigned before either branch can be reached. If some path reaches a branch before the assignment, it could return an uninitialised or stale tuple, and callers could treat that as a real offset. A test should force the fallback with fewer than four circles, and separately with a circle row below 1. It should then check that DeltaX matches the normally computed value while DeltaY, the angles and the other outputs are 0.